The chart settings form in HelperUtility has no way to push edited settings to charts that are already open. A user who changes chart style, colors or gap settings has to close and reopen charts to see the result. The form should offer a clearly placed control that saves the current settings and applies them to the open charts straight away.

The settings form builds its layout in the designer-style initializer. It sets ClientSize to 404 by 597 and then adds panels such as panelbottomChartSettingTab, panelGridColor and panelBackColor to Controls. Nothing on the form triggers a save-and-apply step. I am adding a Button field, applyBtn, docked to Bottom with a height of 24 and a width of 404 to match the client area. I add it to Controls before the existing panels. In WinForms, docking is resolved in reverse z-order, so the control added first is docked last. That should keep the button pinned along the bottom edge while the panels take their own dock positions. I still need to check whether any of those panels are docked Bottom too, because they could end up stacking above or below the button.

The Text is only a placeholder for now and probably needs a real caption or a localized string. The click handler, applyBtn_Click, belongs in the form's code file. It has to save the settings and then refresh every open chart, and the way charts are found still needs a look. A test should confirm that clicking the button persists the values and that the open charts redraw with them.